The PK libraries are being built against this data layer, and they refer to the rounding-order option as `RoundFirst.Width`. This project spells it in all capitals, so that PK code does not compile. The rounding-order names should match what the PK code uses, so it builds without edits to its sources. Nothing else should change: the `LookupDimAttr` and `LookupPricingDim` overloads that take no rounding order must still round width first. Existing pricing results must come out exactly as before.

Several `LookupDimAttr` and `LookupPricingDim` overloads in this file take no rounding order. They forward to a fuller overload and pass `RoundFirst.WIDTH` as the default. The string `LookupDimAttr` overload's comment says it defaults to width-first rounding and an empty business segment. The PK code spells the member `Width`, so the enum member is being renamed to Pascal case. Once that happens, every forwarding call here that names the old spelling stops compiling. These overloads have to follow the rename, and they must keep passing the width-first value so defaults do not shift.

I could keep `WIDTH` and add `Width` as a second name with the same value, since an enum allows that. That would spare this file, but it leaves two spellings for one option and invites both to spread. Renaming outright matches the rest of the work to line this project up with PK names. That work includes the extra names on the text and arc primes and the optional `answeredBy` on the `TrackDimensionChange`/`TrackQuestionChange` methods.

Other things still need a look. The height member probably needs the same Pascal-case rename. Every other use of `RoundFirst.WIDTH` across the project, beyond these forwarding overloads, has to be updated. I also need to check whether the enum name is ever stored or parsed as text, for example through `Enum.Parse` or a saved setting. A stored "WIDTH" would stop matching after the rename even though everything compiles. A test should pin down that each overload without a rounding order returns the same price or attribute as calling the fuller overload with `RoundFirst.Width` explicitly. It should also check that those values are unchanged for a known code, group and size.